The Android client cannot be built or started, so it never reaches the login screen. It should start through its splash and main screens to the login popup the way the other clients do. Part of what blocks it is the label-printing code, which turns the fields of a printer command (start position, font size, total width) into numbers by calling a Core conversion helper under a name Core probably no longer offers. That code needs to use Core's current conversion routine, with the same fallback values, so the Android head compiles and printing behaves as before.

This code builds printer output for a text field. It reads the field's parts from `bit`. The total width comes from `bit[5]` when `bit.Length > 5`, otherwise it stays 500. The starting x position comes from `bit[0]` with 0 as the fallback, and the font size passed to `BleFontBitmap.windowsfont` comes from `bit[2]` with 30 as the fallback. It then draws the text in chunks of up to 8 characters and writes each one as a `BITMAP` command, moving `xpos` along by the bitmap's padded width minus `WidthAdj`, plus one. Every number goes through `JALRANO.Core.ConvertHelper.ConvertTo<int>(value, fallback)`. As far as I can tell, Core exposes that converter on `JALRANO.Core.Common`, so `ConvertHelper` probably does not resolve and the Android project fails to compile. That failure sits underneath the bigger job of getting the Android head to start at all.

The smallest fix is to point all four calls at `JALRANO.Core.Common.ConvertTo<int>`, keeping the same arguments and fallbacks. I could instead add a `ConvertHelper` forwarder in Core so this file would not change. I would rather not, because it leaves two names for one routine and hides which one is real. I still need to confirm that `Common.ConvertTo<int>` returns the fallback when the text is missing or not a number, as the old call must have, so that a malformed `bit[5]` still gives 500 and not an exception.

The rest of getting Android to start is separate work: a main activity that registers the platform services, a popup platform and renderer, and naming the Forms `Platform` explicitly where the app's own class would otherwise be picked up. For this file, the test that matters is the one that starts the host and reaches the login screen, which first needs the project to compile. A narrower check on the printing path could confirm that a non-numeric width or font field still falls back to 500 and 30.